The block that builds an SSWFontScale from item2 and item3 stores the name and label width in locals called sinc and sili. The names are unclear and make the code hard to read and check. Rename them to say what they hold, with no change in behaviour.

Right now the code sets two strings, sinc and sili, to empty. It copies item2.Name and item3.LabelWidth into them only when those are non-null, then passes both to the SSWFontScale constructor inside a try block. The names give no hint of their role. One holds the name that serves as the header text and the other holds the label width, so a reader has to trace the assignments to learn that. I rename them header and labelWidth so the constructor call reads for itself. It is a purely local rename.

The null handling stays as it is. A null Name or LabelWidth still becomes an empty string, the stray semicolons after the if blocks stay, and the catch path is untouched. Nothing outside this scope refers to the locals. The other files in this change probably use the same naming, and I should check them for consistency. No new test is needed beyond the existing ones still passing. If any are added, they should confirm that null inputs still reach the constructor as empty strings.